PilotView has several guard conditions written as negated equality checks, such as "not (camera equals null)" or "not (selectionID equals "combatTarget")". They read awkwardly and slow down review. I'd like them written as direct inequality checks so the intent is obvious at a glance. Behavior must stay exactly the same, including Unity's overloaded null comparison for destroyed objects.

Right now SetCameraEnabled, OutputToRenderTexture and OutputDirectly guard on !(camera == null). RenderPortraitTexture starts its guard with !(renderTexture == null) and then adds the pilot checks. The selection handling returns early unless !(selectionID == "combatTarget") is false. Each of these is a double negative of a plain inequality. The one thing to check is that rewriting them as != keeps the same semantics. For Unity objects, == and != are both overloaded, and != is defined as the negation of the same equality. So camera != null still treats a destroyed-but-referenced camera as null. For strings, != is ordinal inequality, the exact inverse of ==, and a null selectionID still compares unequal.

I rewrite these in place and do not restructure them into early returns. That keeps the edit mechanical and the bodies untouched, with nothing else in the method needing to change. The same pattern probably appears in other views and should get the same treatment there. A test should confirm that each method is a no-op when the camera or render texture has been destroyed, and that the early return still happens for any selectionID other than "combatTarget".